Looking up the points balance for a card and campaign in the points management admin fails. The SQL the query sends is malformed, so the balance never loads. Admins need this balance to be read correctly for a given card and campaign.

The query that totals the points balance from trans_point_campaigns is built by concatenating strings. The quoted card number is followed directly by "AND completely_used=0", and campaignId is followed directly by "GROUP BY". With no space at either join, the text fuses into something like a quoted value followed by AND, and the campaign id followed by GROUP. The database rejects this or misparses it. The catch block probably just swallows the failure, so the balance lookup silently breaks.

The smallest fix is a leading space on the two continuation fragments, which keeps the existing construction as it is. Parameterizing the whole query would be cleaner, but that is a larger change than this bug needs. The rest of the statement stays the same: the SUM of points_gained minus points_spent, the filters, the grouping, and the read of points_balance. A test should check that the built SQL has whitespace before AND and before GROUP BY, and that a known card and campaign returns the expected balance.